In the row layout code, the comment explaining how the first row is pushed down sits above a bare `int rowIndex;`. The value is then assigned only after the mini-row branch, so the explanation is far from the code it describes. The explanation should sit next to the calculation, and the variable should be declared where it gets its value, so the starting slot is easier to follow.

Right now `rowHeight` starts at 56 and drops to 30 when `chkMini` is checked. `rowIndex` is declared with no value, and its comment sits above it. Only after the `if` does it get `((noteLines - 2) * 20) / rowHeight`. The comment says the lines past the first two push the first row down by whole slots of `rowHeight`. Its example: with 30-unit rows, 2 lines give 0, and 6 lines (reduced to 5) give 60 / 30 = 2. It reads as if it belongs to the declaration, but what it explains is the division, which comes after the branch.

I want to declare and initialise `rowIndex` in one statement after the mini check and move the comment onto it. The comment text and the formula stay the same, so the layout is unchanged. The order matters because `rowHeight` has to be final before the division. That rules out putting the initialiser up at the old declaration. Behaviour does not change, so the useful check is that row positions are identical for both row heights and for noteLines of 2 and above.